The card-spawning code in several scene scripts carries small bits of noise. There are stray double semicolons after Instantiate calls, redundant casts or "as GameObject" on results that are already GameObject, fully qualified type names where a using directive already applies, and pointless temporary variables. None of this changes behaviour, but it clutters the code and triggers analyzer warnings. The code should be tidied so it reads cleanly and compiles without that noise. Behaviour must stay exactly the same.

In BasicScene, the card layout branches for 20, 6, 12 and 4 cards each call Instantiate(cardPrefab, spot.transform.position, spot.transform.rotation) with a trailing "; ;". The second semicolon is just an empty statement. It does nothing, but it looks like a typo and analyzers flag it. The same pattern turns up in ZMoving after the sceneManager assignment. Elsewhere the generic Instantiate overload already returns the prefab's type when given a GameObject. So the explicit (GameObject) casts in DroppingCardsScene and the "as GameObject" in ZMoving are redundant. Similarly, (float)restrictions in ShufflingCardsScene is an implicit widening, assuming restrictions is an int or similar, which I should confirm. The temporary theShot that only aliases Shot2 can be inlined. In ZMoving, UnityEngine.UI.Button can become Button, provided a using for UnityEngine.UI is present and no other Button type clashes. That needs a check.

I am making these as purely mechanical edits rather than refactoring the four near-identical branches into one helper. A helper would be the obvious next step given the duplication, but it risks subtle changes to ordering or the per-card setup that follows each Instantiate. This pass should not change behaviour. There is nothing new to test beyond making sure the project compiles without new warnings. Each scene should still spawn its cards in the same positions, scales and parents. The numbering in ZMoving should still give instantiatedCards[p] a CardPosition.number equal to p.